Activating or deactivating the SlamCms SharePoint features does not reliably bring web.config into line with the modification collection. Deactivation in particular can leave entries such as httpModules behind. Each feature's activate and deactivate must leave web.config exactly reflecting the persisted modifications.

In this receiver, both the activating and deactivating paths edit webApplication.WebConfigModifications, adding or removing entries. They then call webApplication.WebService.ApplyWebConfigModifications() before webApplication.Update(). The apply step therefore runs against a collection that has not yet been persisted, so it may push stale state to the web.config files. That would explain removed modules lingering or new entries appearing late. The fix is to call Update first, which persists the collection, and then ApplyWebConfigModifications, which writes what was persisted. I am keeping the rest unchanged, including the global.asax content that follows each block. Adding sleeps or retries is not the answer, because the ordering itself is wrong.

The same wrong order appears in the other feature receivers: FieldTypes, UserManagement, and the ones with the Thread.Sleep(1000). All of them should get the same swap. In the receiver that has a comment describing Apply-then-Update, the comment needs to be reworded to match the new order. The tests should check the web.config state after each deactivation, not only after the last one. After UserManagement is deactivated, only ImageModule should remain in httpModules and appSettings should be empty. After ImageModule is deactivated, httpModules should be empty.